The pop-up panel code in Game_Manager identifies the fuel-empty, stamina-empty, severe-damage and passenger-boarding panels by bare integers (3, 4, 5, 6). These numbers are repeated across opening the panel, choosing its text and images, enabling item buttons, spending items, analytics events, the countdown timer and applying the reward. Readers cannot tell what a number means, and a mistyped value would go unnoticed. Every use of these four panel types should refer to the named pop-up types already declared in GameTempDate, with no change to behaviour, so the code reads clearly and stays consistent.

Today `TpopUp.pType` is compared against raw integers throughout Game_Manager. `ShowPop_UpPanel` is called with 3, 4 and 5 when fuel, stamina or vehicle condition drops below 1 in the three-info update. It is called with 6 after `PeoPleTOCarAni` starts. The switch statements then branch on those same integers in several places: panel setup, the item-button interactable check, the video analytics events, item spending and the reward that follows. The countdown coroutine and the branch that resets `people_Scrollbar` also test `pType == 6` directly. Nothing ties these numbers together except convention. Someone adding a new pop-up, or changing one, has to find every literal by hand.

GameTempDate already declares a `POP_TYPE` enum, and it has members for these panels: `RESCUE_FAILURE`, `INSURANCE`, `MAINTENANCE` and `PROP`. The plan is to write `(int)GameTempDate.POP_TYPE.X` at every call site and in every case label that currently uses 3, 4, 5 or 6 for a pop-up type. `pType` stays an int, and `ShowPop_UpPanel` keeps its int parameter. Because of that, the enum values are cast rather than changing the field or the method signature. Retyping `pType` as the enum would be cleaner, but it would reach into the `TpopUp` type and anything else that reads it. I want this change to be purely about readability, with identical runtime behaviour.

The key correctness point is the mapping. The code's own strings and item lookups fix which panel is which. Type 3 shows the fuel-exhausted text and uses `HIGHSPEEDGAS`. Type 4 is stamina with `REDBULL`, 5 is repair with `FIXBOX`, and 6 is boarding with `SENDCOUPON`. For the change to be a no-op, `RESCUE_FAILURE` has to equal 3, `INSURANCE` 4, `MAINTENANCE` 5 and `PROP` 6. I still need to check the declared values and order in GameTempDate before relying on them. The member names do not obviously describe fuel, stamina, repair and boarding, and it is unclear why they were chosen. So the integer values are what matter, not the names.

I am deliberately leaving other integers alone. `hintcheck[3]`, `hintcheck[4]` and `hintcheck[5]` are indices into a bool array of warning flags. The `tInfopercentage[0..2]` indices address the three gauges. `Pop1_Images[6..8]` are sprite slots. None of these are pop-up types, even where they happen to share a value, and turning them into enum casts would suggest a false link. The lower case labels (`case 2`, `case (2)` and the rest) are left as they are for now. I am limiting the change to the four types whose mapping I can confirm from the surrounding code.

Every switch that handles these types has to be updated together, along with the direct equality checks. Otherwise half the code would use names and half would use numbers, and a mismatch would be hard to spot. Since C# case labels need constants, the `(int)` cast of an enum member is fine there. Duplicate case values would be a compile error, which offers a small safeguard if two members turn out to share a number.

A test should show that each trigger still produces the same panel. Driving fuel, stamina and condition below 1 should open the fuel, stamina and repair panels with the right text, sprite and item count. A passenger boarding should open the boarding panel, run its countdown and scrollbar, and spend `SENDCOUPON` on the item path. A simple assertion that the four enum members cast to 3, 4, 5 and 6 would pin down the assumption the whole change depends on.